Saving the Ethernet settings no longer builds. The write path for DHCP, static IP address, subnet mask and default gateway still refers to Ethernet attribute names that the shared attribute definitions no longer use. Several helpers across the solution point at attribute identifiers that have been renamed, so the whole solution has to compile against the current definitions. The save routine should write the same four values, in the same encoding, to the same attributes as before, and users should see no change in behaviour.

The save routine takes the object id from ObjectId.Value. It writes the DHCP flag with WriteBooleanAttribute. It writes the static IP, subnet and gateway with WriteLongAttribute, each converted with GetAddressBytes, BitConverter.ToUInt32 and GARSAREX.Functions.conv_endian. The attribute keys it uses are Attributes.Ethernet.DHCP, StaticIPAddress, StaticSubnetMask and StaticDefaultGW. The Ethernet attribute definitions now use upper-case names, the same style as Attributes.ProductionMonitoring.MQTT_ENABLE_RW in another helper. So the fix is to point these calls at DHCP_EN, STATIC_IP, STATIC_SUBNET and STATIC_GATEWAY.

I only change the identifiers. The byte-order conversion and the order of writes stay as they are. The existing comment says StaticIP, StaticSubnet and StaticGateway must be set before this runs because GetAddressBytes is called on each, and that requirement still holds. I won't add aliases or compatibility constants for the old names. The definitions come from a shared source, and mirroring them directly keeps the code in step with the device attribute table. The risk in a rename like this is a mismatch: a name that resolves to a different attribute number, or a field whose type no longer fits the call. I should confirm that the new Ethernet identifiers keep the values the old ones had. The code that reads these settings back, and the "only set this for ethernet cards that actually support it" branch further down, probably use the same names too and need a look.

A test should save a known configuration, for example DHCP off with a static IP, subnet and gateway. It should check that each value goes to the matching attribute with the same endian-converted value as before, and that reading the settings back gives the same configuration.